The data set helpers use overloads named `A` and `a` for several unrelated jobs: fetching a table, returning its binding source, and saving. Call sites in the ZahlungsArten cache and elsewhere cannot be understood without checking the parameters. Each call should say plainly what it does.

In this class the DataStore getter reloads the ZahlungsArten table when it is missing or when RenewNeeded is set, and then clears the flag. It does that through `_ds.A(name, command, true, null)`. BindingSource and Current call the one-argument `A(name)`, which returns a BindingSource. Both jobs go through the same name `A`, and only the argument count tells them apart. A sibling lowercase `a` fills a table, and a two-argument `A(name, false)` elsewhere seems to save or reset. That makes misreading easy.

I'm renaming these by purpose instead of adding comments at each call site. The table-loading overload becomes GetTable, the one-argument form becomes GetBindingSource, and in other classes `a` becomes FillTable and `A(name, bool)` becomes SaveTable. One price-group call site uses LoadTable. Behaviour should not change, so the arguments and the RenewNeeded handling stay as they are. Every caller in the project has to move together. A build with no leftover `A`/`a` calls, plus a check that Current still resolves through the binding source, is what I'd pin down.